The New York AIP territory dropdowns on the personal auto coverages form need to keep working now that the territory lookup type is moving out of the OBTEDEX resources into the USD resources. The form's cell-text handlers still expect the old OBTEDEX type. Once the lists are filled with the relocated type, each row read gets nothing back and the dropdown fails instead of showing text. Each dropdown should keep showing the territory in its first column and the AIP code in the others, so users can still pick a rating territory for a vehicle.

The three static handlers aoi, aok and aom supply cell text for the NY AIP territory dropdowns. Each one takes the item at RowIndex from the sending DropDownBox and casts it with "as" to OBTEDEX.Resources.Data.NYAIPTerritory. It then returns Territory for column 0 and AIP for any other column. The territory type now lives in USD.Resources.Data. It loads its rows from a tab-separated table file beside the program and hands out territories per ZIP through Enumerate. The insured form now imports that namespace when it builds its territoryList. So the dropdown items will be the USD type, the "as" cast to the OBTEDEX type will produce null, and reading territory.Territory will throw.

The fix is to point all three casts at USD.Resources.Data.NYAIPTerritory and leave the column logic unchanged. I could rely on the using directive for USD.Resources.Data and write the bare type name, but I'll keep the names fully qualified. The handlers already qualify OBTEDEX.Controls types in full. An unqualified NYAIPTerritory could probably turn ambiguous if an OBTEDEX namespace with the same name is still imported somewhere in the file. I'm not switching to a hard cast or restructuring the handlers, because matching the type is enough.

The new type trims the ZIP and cuts anything longer than five characters down to its first five, so ZIP+4 values match the five-digit rows. If the table file is missing, Enumerate yields nothing, so the dropdown is simply empty and these handlers never run for a row. Lines with fewer than three tab-separated parts are skipped, and so are blank lines and lines starting with '#'. None of that changes how the handlers read a row. I still need to check every place that fills these dropdowns, including the insured form's territory list and any commercial auto code, so that none of them still adds OBTEDEX territories. A mix of the two types would make some rows fail.

A test should put territories for a known ZIP into a DropDownBox and call each of aoi, aok and aom for column 0 and column 1. It should check that the Territory and AIP strings come back. A ZIP+4 input should yield the same territories as its five-digit form. That would confirm that the dropdown items and the handler casts agree on the relocated type.